The row-building code for the random pre-launch list keeps a second local name for the item it renders. The toggle handler and the delete button refer to the item through that alias, while the surrounding code uses the original name. Having two names for one object makes the handlers harder to read. It also suggests, wrongly, that the copy guards against something. Please tidy this so every part of the row refers to the item one way. Checking, unchecking, deleting and the removal notification must behave exactly as they do now.

Right now, after computing `normItem` and `isChecked`, the row code assigns `item` to a local called `captured`. It then uses `captured` inside `ApplyToggle` and the `delBtn.Click` lambda. When checked, `ApplyToggle` adds a fresh `PreLaunchOpenItem` built from the item's Name, TargetPath and Category, but only if nothing in `cfg.ItemsToOpen` already matches by path or normalized name. When unchecked, it calls `RemoveAll` with the same match. The delete handler calls `svc.HideOpenItem`, rebuilds navigation and shows a notification containing the item's name. Nothing in these lines assigns to `item` or `captured` after the alias is made, so both names always point to the same object.

An alias like this usually exists to stop a closure from seeing a loop variable that later changes. That is not a risk here. `item` is probably either a parameter of this method or a `foreach` iteration variable, and in C# each `foreach` iteration gets its own variable for closures. I still need to confirm which one it is and that nothing further down the method reassigns `item`. If both hold, `captured` protects nothing and only adds a second name. I will replace every use of `captured` with `item` and delete the declaration. I will not rename `item` or move the handlers, because the goal is clarity with no change in behavior. The comment about adding a fresh copy still holds, since the new entry is still built field by field and not by adding the rendered object.

I expect nothing outside this method to need a change. Tests should cover the behavior that must stay the same. Checking a row adds exactly one new entry whose fields equal the item's. Checking an item that already matches by path or normalized name adds nothing. Unchecking removes every matching entry. Deleting passes that row's own item to `HideOpenItem` and puts its name in the notification. Tests should also render several rows and confirm that each handler acts on its own item.